In the test Host, the "click" command calls Find on the same argument twice: once to check for a GameObject and again to send it OnMouseUp. The goal-trigger simulation likewise computes the ball's squared distance to the goal twice per step, once for the enter test and once for the exit test. Each lookup and calculation should run once, with no change in behaviour.

When words[0] is "click", Host calls Find(argument) in the condition and then again to send "OnMouseUp". If Find resolves something by name, which is probably what it does, that work happens twice. It also leaves a small window where the two calls could return different objects. I will make the lookup once, only when the command is "click", keep the result in a local variable, and branch on whether it is null. Non-click commands must still skip the lookup, and a click with no matching object must still fall through to the GUI.drawn check. The rest of that else-if chain does not change.

In the ball loop, toGoal.sqrMagnitude < goalRadius * goalRadius is computed for entering, and the same value is compared again with >= for exiting. I will compute one inside flag and use it in both checks. The old >= is the negation of < except for NaN, so a ball exactly on the boundary still counts as outside, but a NaN distance, which failed both < and >=, now counts as outside. The && short-circuit must stay as it is, so inGoal.Add is called only when inside and inGoal.Remove only when not inside. A test should click both a named object and a GUI button, and move a ball across the goal edge to confirm that enter and exit each fire exactly once.